When the connector runs under Mono inside the AppDomain that the service creates, it ignores every value in its configuration file (ConnectorService.exe.config) and runs on the compiled-in defaults. On .NET Framework the same setup picks up the configured values. An administrator's settings, such as retry timeouts, therefore have no effect on Mono. The connector should read its application settings from its own domain's configuration file on Mono just as it does on .NET Framework, so one deployment behaves the same on both runtimes.

The Settings class derives from ApplicationSettingsBase and uses the default provider. Every property is application-scoped with a DefaultSettingValue, and a setting missing from the config file falls back to that default. On .NET Framework the default provider reads the configuration file of the AppDomain it runs in. Mono's provider reads the entry assembly's .config instead. The domain the service creates has no entry assembly, so Mono finds nothing and every property comes back as its default. No error is raised, which is why the failure is silent.

I don't want to restructure how the service sets up the domain or special-case Mono in the getters. The smaller fix is a custom SettingsProvider attached to Settings through the SettingsProvider attribute. ConfigurationManager.GetSection respects the current AppDomain's configuration file on both runtimes, so the provider asks for "applicationSettings/" plus the Settings full name and casts the result to ClientSettingsSection. For each requested property I set SerializedValue from the matching element: the inner XML when SerializeAs is Xml, otherwise the inner text. That lets ApplicationSettingsBase still do the type conversion, for example to TimeSpan. If the section or the element is missing, I leave the value untouched, and the DefaultSettingValue applies. SetPropertyValues stays empty because everything is application-scoped and read-only. Initialize needs a non-null name, and I fall back to the class name when none is given.

A test should load Settings in a fresh AppDomain whose config overrides one value, such as WorkerDirectoryConnectRetryTimeout. It should check that the override is read and that an absent key still yields its default. It should also cover a file with no section at all.